Several tests link the phone the same way: they open the tray's link window, then run the phone client's "vincular" command with the saved link and the name "Moto", and assert it exits with 0. Those two steps are copied into each test. I want that sequence written once and shared, so the tests read more clearly and any change to how linking happens is made in a single place.

Right now the test that waits for the "listo: Moto" notice, the test that sends text and a photo, and the menu test each repeat the same two lines. They call bandeja.AbrirVinculo(), then assert that Entorno.Celular(estado, "vincular", …) returns 0, where the link text comes from enlace.txt in Datos.Carpeta. The only things that differ between them are the tray and the state path. So the repetition costs something: if the link file, the device name or the exit-code check ever changes, every copy has to be edited.

My plan is to add a static helper to Entorno that takes the tray and the state path and does both steps, keeping the Assert inside it. Each test then makes one call to that helper. The waits that come after linking stay in the tests, because each test checks something different afterwards. I'm leaving those waits out of the helper on purpose. While I'm in this area, I'm also pulling the repeated random-byte generation in the tray into one small function, used both for the six-byte secret and for the sixteen-byte token. This refactor changes no behavior, so the existing assertions still cover it.